When the app logs out and releaseToken fails, for example because the server can't be reached, the saved login values (USID, USPD, SGR and the rest) are never cleared from the registry. Logout should always clear local credentials, and any release failure should be logged.

Right now the logout path calls API.ApiProxy.releaseToken and logs its result. That call sits first in one try block, ahead of the SetRegistryKey calls that blank USID, USPD, SGR and whatever follows. If releaseToken throws, control jumps out of the block, so none of those keys are cleared. The user then appears logged out but stays signed in locally. The comment above the call already admits this.

I'll wrap only the releaseToken call and its log line in an inner try/catch that writes "releaseToken: " plus the exception message through Program.log.WriteLog. I'm not moving the clearing into a finally block, because that would change how the outer handler sees failures. The outer try stays in place for any errors that happen during the clearing itself. A test should make releaseToken throw and check two things: every registry key is blanked, and the exception message is logged.